The check result items in the produce (autotrophy) check view can show a status ball and, when rows need attention, a button underneath. They have no way to show a "查看" (view) link under the ball. Some check results need that link so users can open the related details.

The result model under ETRIMP_IntegrationPlatWPF.Model already has bindable state for the ball, and a ButtonVisibility property that defaults to Visibility.Collapsed. The button shows only when a check leaves rows to look at. A link-style "查看" entry needs its own state, so the view can show it independently of the button. I'm adding a LinkVisibility property with the same pattern and the same Collapsed default, so existing items look unchanged. Next to it goes a LinkText string, so the caption can vary per check rather than being fixed in XAML. Both call RaisePropertyChanged like their neighbours, so bindings update when a check finishes.

I'm not reusing the button properties, because one result might need both a button and a link. The XAML template and the view model steps that fill these properties still need wiring, probably in ProduceAutotrophyViewModel. A test should confirm the link stays collapsed by default and that setting either property raises change notification with the right property name.